When an Infragistics.Win.UltraWinEditors control is disabled and no ForeColorDisabled has been set, the default disabled text colour lands in the wrong appearance property. It writes over ForeColor and leaves ForeColorDisabled empty. The default should fill ForeColorDisabled only, so that ForeColor stays intact.

In the appearance resolution block, when ForeColorDisabled is requested and has not been set on appData, the code assigns SystemColors.ControlDark to appData.ForeColor and then clears ForeColorDisabled from requestedProps. That is the wrong property. Once the flag is cleared from the request, ForeColorDisabled is probably never resolved, and ForeColor ends up as ControlDark whether or not ForeColor was requested. It may also overwrite a value that was resolved earlier or was meant to come later. The comment above it treats this as intended, and I'm not convinced that holds. The fix is to assign ControlDark to appData.ForeColorDisabled and keep the flag clearing as it is, which matches how the other default-filling blocks probably work. I'll reword the comment to match.

A test should resolve the disabled appearance with no ForeColorDisabled set. It should check two things. ForeColorDisabled comes out as ControlDark. ForeColor keeps its own resolved value.

It also needs a second case where ForeColorDisabled is already set, to check that the explicit value is kept. The HasPropertyBeenSet guard covers that. I should also check whether any drawing code relied on the old ForeColor side effect to grey out disabled text.